Exporting check results to Result.csv, or reading a saved log back in, can fail when items carry a rating or comment. The metadata belongs to the client's UI thread, and the service reads it from whatever thread it runs on. Ratings and comments should still be written correctly.

Right now the log-building code in the checker service reads criterion?.Metadata?.Rating and ?.Comment directly. Those values live on a BitmapMetadata object, which is a dispatcher-bound WPF object created on the client's UI thread. When the service runs on a pool thread, which happens probably because the client calls it through async Get/Post, reading those properties throws a cross-thread access error, and the whole export breaks.

I'll capture the metadata once and return early if it is null. Because that return comes at the end of the method, nothing else gets skipped. Then I read Rating and Comment through CheckAccess, or through Dispatcher.Invoke when I'm on another thread. I could freeze or clone the metadata when it is created, but that reaches further into how it is produced. The client side also needs work: its log-strings and from-log calls should be synchronous, so that the metadata is made and read on the UI thread. That way the list on the UI thread can read the metadata made from a saved log.

A test should export items that have a rating from a non-UI thread and check that the rating and comment appear in the output.